On the health-professional map page, going back to the map makes the pro lists behind each marker grow: every appearance regroups all professionals into the coordinate dictionary without emptying it, so the same pros show up two, three or more times when a pin is tapped. A professional whose latitude or longitude is not a number also breaks the grouping with a parse error. I want each visit to show each pro exactly once per location. I want pros with missing or unreadable coordinates simply left off the map. Tapping a pin while the map is rebuilding should not see a half-built grouping.

Right now the appearance handler runs on a worker thread. It walks ProSante_BD.getList() and calls addCoordinates for each pro, and it never clears the coordinates dictionary. Each lat/long key therefore keeps its old list, and that list gets the same pros appended again on every visit. addCoordinates only skips nulls. It then calls Double.Parse with the invariant culture, so an empty string or any text that is not a number throws and aborts the whole rebuild. The pin-tap handler reads coordinates[latitude][longitude] on the UI thread. The two threads touch the same dictionary with nothing guarding it.

I'll clear the dictionary at the start of the rebuild and do the clear and the refill under lock(coordinates). The tap handler will iterate the list under the same lock, so a tap during a rebuild waits until the grouping is complete. I prefer this to building a fresh dictionary and swapping it in, because other code probably holds the field directly and a lock is the smallest change. Locking on the dictionary works because the field is never reassigned. For parsing I'll use Double.TryParse with NumberStyles.Float | AllowThousands and the invariant culture, and return on failure. That also covers null, since TryParse returns false for it, so the explicit null check can go.

There is one edge case. A tap whose key is gone after a clear would still throw KeyNotFoundException, just as the comment on the tap handler already warns. I'm leaving that behaviour alone here. The sibling page builds its grouping the same way and needs the same clear and lock. Its detail parsing catches InvalidCastException, which double.Parse never throws, so that should catch FormatException instead. A test should open the map twice and check that a tapped pin lists each pro once. Another should give a pro the latitude "abc" and confirm the map still loads without a marker for it.